Retiring from a story or practice stage still runs the random-play score update, which belongs only to random play and can disturb its records or fail on the way back to the lobby. Also, when a coin box is picked up, nothing outside the game logic learns how many coins it gave.

Today the handler that calls CollectStageResult(true) always calls UpdateRandomScores(false) afterwards, whatever mode is being played. I'll run that update only when MainMgr.selectedStageInfo.sceneState is UI_SCENE_STATE.RandomPlay. I'm putting the check at this call site rather than inside UpdateRandomScores so that method stays mode-agnostic for its other callers. The clear path should still be checked to see whether it needs the same guard. For a random-play retire, the behaviour stays exactly as it is now.

OnCoinBoxPicked currently adds GetBoxCoinValue() straight to coin. I'll read that value once into a local, add it to coin, and then raise CoinBoxEvent with the same number if anything is subscribed. That way listeners get exactly the amount that was credited, even if the box value can differ between calls. The null check keeps a pickup with no listeners working.

Tests should pin down that:
- a story or practice retire leaves the random scores untouched and logs no exception before the lobby loads;
- a random retire still updates them;
- the coin event reports the same amount that coin increased by.